The bookshelf zoom in the example scene pushes the camera to a field of view of 90 on tap, which feels wrong. It should narrow to 40 instead. The pool HUD's XP bar should also show its fill reliably within the time the tests wait.

Today the test expects Camera.main.fieldOfView to be 90 after "tap Bookshelf" and "wait 2". That value is probably the default of BookshelfInteraction's _CameraFov, since the example setup only assigns _Bookshelf. The fix belongs in the example scene builder, not in a new hard-coded default. It should set _CameraFov to 40 next to _Bookshelf with Kit.Set, and the test assertion then changes to 40f. For the XP bar, the pool HUD setup calls Kit.XpHud(canvas) and leaves the fill animation at its default speed. I'll set _FillAnimSpeed to 50f on what XpHud returns, so the bar probably finishes animating within the "wait 2" the test already uses.

The test should pin down both outcomes. First, the camera FOV equals 40 after the bookshelf tap. Second, right after xp reaches 50, "Bar XpFill: 50%" appears on screen. The 50% reading assumes the bar's maximum is 100 xp, which still needs a look. If the animation is still mid-fill when the check runs, the assertion would be flaky, which is why the speed matters.